The test helper reads device trace logs from whatever folder the registry's ServiceOPOS TracePath value names. That ties tests to machine registry state. It also disagrees with the fixed trace folder the helper declares, "opos-tests-trace", which the example .reg files do not use. Tests should look for logs in %TEMP%\opos-trace, the folder the example .reg files name, so logs are found reliably.

Right now `TestSetup` declares `TracePath` as %TEMP%\opos-tests-trace. `ReadLog` ignores that field. It opens HKLM\Software\OLEForRetail\ServiceOPOS, reads the "TracePath" string value and builds the log path from it. If that key or value is missing, `rk` or the folder is null and the call throws. If the value points somewhere else, the tests read the wrong file. The field and the example .reg files also disagree, since the .reg files name %TEMP%\opos-trace. So there are two sources of truth for one folder, and neither matches the examples.

I'll point `TracePath` at %TEMP%\opos-trace and document that it mirrors the example .reg files. Then I'll have `ReadLog` combine `TracePath` with "OposSO_" + baseName + the yyyyMMdd date + ".log" and drop the registry read entirely. The old summary on `ReadLog` talks about the registry folder, so it goes too. Other code may still use `TracePath` expecting the old folder name, and that still needs a look. A test should pin down that `ReadLog` finds a log written under %TEMP%\opos-trace without any ServiceOPOS TracePath value set in the registry.